In the crash-stat file handling, three places declare the JSON text buffer with `var json = default(string)` before reading the stream into it. The pattern is needlessly indirect and suggests a null value is meaningful. These should use the plain declaration the codebase normally uses, with no change in behaviour.

Each of the three blocks locks on `crashStatFile`, seeks to the start and declares `json` as `default(string)`. It then assigns it from `reader.ReadToEnd()` inside a `using` over a `StreamReader` built with leaveOpen true. The null initial value is never read, because the assignment inside the `using` body always runs before `json` is used. The `var`/`default` form only makes the reader wonder whether null matters somewhere.

I'll change each to a plain `string json;` and leave the assignment as it is. The compiler's definite-assignment check then confirms that every read of `json` follows the `ReadToEnd` call. That is a real gain over a dummy initializer, which would hide a future path that skipped the read. If an exception is thrown inside the `using`, control leaves before `json` is read, so the checker accepts this. Nothing else depends on the change. The existing tests that load and save crash stats should pass unchanged, since the produced IL is essentially the same.